The test that covers the credit-payment flow from the waiting list blocks on an HTTP request to the payment gateway page. It does this by reading `.Result` from inside a synchronous test method. Blocking on async work like this can deadlock or starve threads under xUnit, and it wraps failures in AggregateException, which makes them harder to read. The test should await the gateway response without blocking and still check the same things.

`CreditPaymentRefusesNoAmountOpensGatewayAndCallerReloads` is a `void` test. It drives the UI through the waiting list item and the payments tab. First it checks that an empty amount and a zero amount both give the "enter amount" toast. Then it checks that entering the amount opens the gateway URL built from `Helpers.Settings.Web_URL`. After that it fetches that URL with `HttpClient().GetStringAsync(gateway).Result` and expects the "payment not completed" text. The `.Result` call is the weak point. It ties up a thread while the in-process web host answers, and if the request fails, the error arrives wrapped in AggregateException.

xUnit supports async tests directly, so I'm changing the method to return `async Task` and awaiting the request. I need to add the `System.Threading.Tasks` import. I'm leaving `Run` and the rest of the assertions alone, including the single `Stu_Payment` row and the reload after a paid row is inserted. Tests in other files probably use the same `.Result` pattern and need the same treatment, so I'll search the project for it. This is a pure refactor, so the test's assertions stay exactly as they are. The only thing it should pin down beyond what it already checks is that it passes as an awaited test.